The work order states are named differently from screen to screen. The dashboard talks about "Presupuesto", "En ejecución", "Cerrada" and "Facturada". The work order screen uses "Recibido", "En proceso" and "Terminado". Invoicing, the agenda and the courtesy-vehicle screen each use other names again. The workflow is really one sequence: Pendiente, En curso, Finalizado, Entregado, Facturado. Every screen should use that sequence, so the dashboard counters, monthly figures and operator productivity all count the same orders that the rest of the application shows. The project should also build again against a single state set.

Right now the dashboard view model filters work orders by `EstadoOT` members that belong to a different vocabulary from the one used elsewhere. `OtsPendientes` counts `Presupuesto` and `OtsEnCurso` counts `EnEjecucion`. `OtsFinalizadasSinFacturar` counts `Finalizada` or `Cerrada`. The upcoming-deliveries query drops `Cerrada`. The monthly closures, read both from `CambiosEstadoOT` and from `OrdenesTrabajo`, and the per-operator `otsCompletadas` use `Finalizada`, `Cerrada` and `Facturada`. Other view models use `Recibido`, `EnProceso`, `Terminado`, `Pagado`, `Cancelado`, `Entregada` and `Presupuestada`. That many names cannot all describe one state machine. I am settling on the five-state flow and mapping every reference onto it.

The mapping in this file is one to one by meaning. A pending order is `Pendiente` and work in progress is `EnCurso`. "Finished but not invoiced" becomes `Finalizado` or `Entregado`, because a delivered order is still waiting on its invoice. The upcoming-deliveries exclusion becomes `Entregado`. The closure triple becomes `Finalizado`, `Entregado` and `Facturado`. That triple appears three times: in the `cerradasEsteMes` query, in the monthly OT query and in the productivity grouping. I could pull it into a shared helper. I am keeping it inline so this stays a pure renaming with no extra behavioural surface. The `CambiosEstadoOT` filter also runs inside an EF query, where a helper method would need care to stay translatable.

One edge case is the delivery window. It excludes only `Entregado`, so an order already in `Facturado` but with a future `FechaEntregaEstimada` would still be listed. The old query did the same thing with its `Facturada`. Whether a facturado order can be undelivered in this workflow needs a look. For now I am keeping the meaning of the filter unchanged rather than changing behaviour inside a rename.

The other view models have to change alongside this one. `OrdenesTrabajoViewModel` defaults and creates orders as `Pendiente`. It triggers the customer notice on `Finalizado` and warns before invoicing while an order is `Pendiente` or `EnCurso`. `FacturasViewModel` lists `Finalizado` and `Entregado` orders as invoiceable. `AgendaViewModel` creates orders from appointments as `Pendiente`. `VehiculosSustitutoViewModel` hides `Facturado` and `Entregado` orders. I still need to check how `EstadoOT` is persisted. If it is stored as an integer, the enum's ordinal order must match the existing rows or the data needs migrating. If it is stored as text, existing values need converting. Any converters or display strings bound to the old names probably need updating too.

A test should seed one work order in each of the five states and assert the dashboard values. `OtsPendientes` should be 1, `OtsEnCurso` should be 1 and `OtsFinalizadasSinFacturar` should be 2. For the monthly closure figure, it should check that state changes this month into `Finalizado`, `Entregado` or `Facturado` are picked up, and that older changes are not unless the order was created this month. For productivity, `otsCompletadas` should count distinct orders in those three states only. For the delivery window, the test should confirm that an `Entregado` order dated within the next seven days is left out.